The radical picker gives no way in to handwritten entry when it lists single strokes. Picking a stroke there also leaves the current card's character unchanged, so stroke cells cannot draw the chosen stroke. The picker should offer handwriting entry in stroke mode, and that trailing cell should open stroke entry rather than radical entry. Picking a stroke should carry the stroke over onto the card, so stroke rows show what the user picked.

Today the picker hands its loader (TS, a 部首类) the load flag, library and 类, but never sets 支持手写. The loader only appends the trailing Id 10000 handwriting cell under that flag, so the picker never gets one. I set 支持手写 = True there. In 添加部首, the Id 10000 cell always wires PreviewMouseUp to 添部首_PreviewMouseDoubleClick, the radical entry. When 类 is 内容类型.单笔拆解 it should go to 添_PreviewMouseDoubleClick instead, which is the stroke entry. Any other 类 keeps the radical handler. The prompt text 提示 stays the same. The loader's own conditions also have to let 部首 and 单笔拆解 through to the trailing-cell branch, and that belongs to the loader.

When a cell is picked, the handler copies only 部首 from the picked card onto the current one. Stroke cells draw the card's 汉字, so in 单笔拆解 mode I also copy 汉字. I limit this to that mode because in radical mode overwriting the character would wipe out the card's real character. Both casts to HanYin stay, so a card of another type still throws, as it does now. A test should pin down three things. In stroke mode, the trailing cell opens stroke entry and a pick sets both 部首 and 汉字. In radical modes, only 部首 changes and the trailing cell opens radical entry. Probably the card sent back in A.信息 should carry the new 汉字 too.